The parser breaks when it reaches an anchor tag that has no href attribute. This happens while it walks article entries inside a content block or a category block. One bare anchor on a list page should not stop the page from parsing. Such anchors should be skipped quietly, and the real article links around them should still be collected.

In both loops over child nodes, the code reads child.Attributes["href"].Value as soon as it finds an "a" node. The first loop runs when contentOK isn't false and categoryOK is false. The second runs when categoryOK is set. If an anchor has no href, the indexer probably gives back null, and dereferencing .Value throws. That aborts parsing of the whole block. The only links that count are the ones whose lowercased href contains "publicwap/publiccontent.asp" or "techwap/techcontent.asp". So I check Attributes.Contains("href") first and fall back to an empty string when it is missing. An empty string fails both Contains tests, which means the anchor falls through the existing skip path, and I don't need any new branching.

In the first loop, the name-reading logic around the anchor still needs a look. I want to confirm an empty refLink doesn't change what gets added to the name. The same guard style already shows up elsewhere through Attributes.Contains, so this matches. A test should feed a block that holds a bare anchor between two valid article links. It should assert that both articles come back and that no exception is thrown, and it should cover the category path too.